When a Facebook result dictionary holds a "friends" entry, any keys after it, such as "url", get written into the wrong FriendInfo rather than the caller's own entry. The caller's info ends up incomplete or mixed with friend data. Keys that follow "friends" should still fill the entry being parsed.

In the key switch, the "friends" case hands infoToFill by ref to TryToIterateList and TryToIterateDictionary with the friend-mode flag set to true. Per the existing comment, friend mode makes each list entry get its own FriendInfo. Because the walk replaces the reference it was given, infoToFill probably ends up pointing at the last friend created. So when a later key like "url" sets infoToFill.PhotoURL, it writes to that friend and not to the caller's entry.

My fix is to copy infoToFill into a local, friend, and pass that by ref to both walks. The walks can reassign the local as much as they like, and infoToFill stays as it was. I still pass a ref, so the helper signatures do not change. A test should parse a dictionary with "friends" before "url" and check that the outer entry gets the PhotoURL and the friends stay separate.